Some local names in the dashboard launcher and the tray menu are unclear. `BuildStandaloneAppArguments` names its profile parameter `controllerProfileDir`, though it accepts any profile directory. `CloseProfileWindows` calls a browser name string `process`. The tray menu builds everything from a one-letter `l`. These names should say what they hold, so readers don't misread the code. Behaviour must not change.

`BuildStandaloneAppArguments` takes a `controllerProfileDir` and passes it through `ChromeProcessInspector.NormalizeDirectoryPath` as the only user-data-dir. Its own comment says each profile's browser process stays separate, so the method serves any profile. The "controller" prefix misleads callers. In `CloseProfileWindows`, the loop variable `process` holds "chrome" or "msedge". That is a process name, not a process object, and the word clashes with the usual meaning of `Process`. Renaming them to `profileDir` and `processName` makes the code say what it does. In the tray service, `l` becomes `loc` for the same reason. A one-letter `l` is easy to confuse with `1` or `I`.

These are pure renames. The one risk is a caller passing `controllerProfileDir:` as a named argument, because that would stop compiling. I still need to search the project for such call sites and update them. Nothing about the flags, the window-size floor, or the menu order changes. No new test is needed. The existing tests for the argument builder and the tray menu should still pass unchanged.